After the shop is closed and opened again, finishing or cancelling a real-money purchase is no longer handled by the shop that is open. The result still goes to the first shop instance. Each purchase result should reach the shop currently open, and be handled exactly once.

Today `InitSoomla` subscribes `ItemBought` and `PurchaseFailed` to `StoreEvents.OnMarketPurchase` and `OnMarketPurchaseCancelled` with `+=`, and only inside the `!SoomlaStore.Initialized` branch. These are instance methods, so they are bound to whichever shop ran the first initialization. Later openings skip the branch and call `OpenPopup` directly. Their `ItemBought` and `PurchaseFailed` are never wired up, so purchase results go to the first, probably already destroyed, shop. Simply moving the `+=` outside the branch is not enough, because every opening would stack another handler and the old ones would still fire. So on every call I assign the two purchase delegates with `=`. That replaces the previous shop's handlers.

The initialization and billing-not-supported handlers stay first-time only, since those events fire once. Assignment only works if these `StoreEvents` members are plain delegate fields rather than C# events, which I still need to confirm. A test should open the shop, close it, open it again, fire a market purchase, and check that the purchase is applied once, by the second opening's shop. Cancelling should behave the same way.